Every method of the store-credit (saldo a favor) domain model still throws NotImplementedException. Any screen or sync step that reads a customer's store-credit balance, lists their movements, fetches one movement, or saves balances and movements coming in from migration or download fails at once. These operations should work against the database on the connection the model is set to use. Inserts and updates of both the balance and its movements should persist, and reads should return real data, so store credit can be used and synchronized.

Right now the saldo-favor model only carries a tipoConexion property, which defaults to LOCAL. Its five methods all throw. The credit model next to it is getting the same treatment: it keeps a repository instance behind a contract interface and passes tipoConexion through on every call. Doing the same here keeps the two models consistent. So I give the model a private readonly IRepositorioSaldoFavor, backed by a RepositorioSaldoFavor. That repository needs methods for adding, updating and reading a SaldoFavor, for saving, updating and reading a single movement by id, and for listing a client's movements. Each of them takes the TipoConexion.

The two guardaMigradoDescargado methods branch on TipoMovimiento. INSERTAR goes to entityAdd or guardarMovimiento. ACTUALIZACION goes to entityUpdate or actualizarMovimiento. Any other value does nothing, the same as the credit model. The repository's update of a SaldoFavor only sets saldoActual, keyed by idSaldoFavor. Its insert reads saldoFavor.cliente.idCliente, so a download with a null cliente would probably fail on insert; I still need to check how callers build that object. The readers just forward the id and the connection type. I create the repository directly instead of injecting it, because that matches the credit model and the project's existing style.

The tests should seed the saldofavor and movimientosaldofavor tables with two balances that belong to different clients. They should check that movimientosSaldoFavor(idCliente) returns only the movements joined to that client's balance, and that movimientoSaldoFavorPorId and saldoFavorPorId read the right row. They should also check that INSERTAR followed by ACTUALIZACION persists the new saldoActual and the new movement amounts.